Several test classes in the PriceMatcher test suite each define their own private reflection helpers to call a non-public method on a ProjectForm or to read a private field from it. The copies are identical, and the main-window tests reach similar helpers through MainWindow instead. This duplication makes the tests harder to maintain: any fix or extension, such as reading fields of other types, has to be repeated in each class. The tests should instead share one common way to invoke private form methods and read private form fields, and every existing test should keep behaving as before.

In this test class the catalog-product and brand tests use two private static helpers. Call looks up a non-public instance method on ProjectForm by name and invokes it, passing null when no arguments are given. Get<T> reads a non-public instance field and casts it to T. OpenForm uses Call to run OnProjectOpened after it injects _project by reflection, and Close uses Call to run Disconnect. The tests use them to fire UndoTimer_Tick and to fetch ProductsBox, UndoButton and BrendsBox.

The prices test class holds a byte-for-byte copy of the same Call. The main-window tests use MainWindow.Get, which is probably a near copy as well. That is the duplication I want gone. I am moving the callers onto the shared ProgramTests.Call and ProgramTests.Get. I considered keeping the local wrappers and having them delegate to the shared helpers. That still leaves a private helper per class, so I am deleting them and qualifying each call site. The other test files are also moving onto ProgramTests.Get and ProgramTests.Call, for ButtonX, ListView, ComboBox, Project and a bool field. The shared Get therefore has to accept a generic type argument and a field name on the form, as it does at those call sites.

The null-for-no-arguments behaviour matters. OnProjectOpened and Disconnect are invoked with no arguments, and the shared Call must handle that the same way the local one did, so I need to check ProgramTests.Call. The event handlers pass null and EventArgs.Empty, which go through params unchanged. The local Field<T> in the prices tests takes any owner object, not just a ProjectForm, so I am leaving it alone. This class's OpenForm still sets _project directly with typeof(ProjectForm).GetField, and that stays as it is.

No new test is needed. The existing tests should pass unchanged. The rename test must still commit "Coco Mademoiselle" and then undo back to "Coco 100 ml" with the undo button disabled afterwards. The brand test must still run the context-menu action under Modal.Run. If any lookup fails, GetMethod or GetField returns null and the test throws at once, which would show a wrong name or a mismatch in the shared helper.